Several view models refer to lookup enums and types through the bare `Lookup` and `AppointmentModule` names. Those short names are no longer unambiguous in this project, so references such as `Lookup.FICreationStatusEnum.Created` in VoidandPrintFoodInstruments do not reliably bind to the model's types. Each reference should clearly point at the model types, so that the project builds and keeps its current behaviour.

In VoidandPrintFoodInstruments, two calls pass the Created creation status using the short `Lookup.FICreationStatusEnum.Created`. The first is `GetDelayedSignatureParticipationsbyFamilyIdandCreationStatus`, which uses the family ID and the current clinic. The second is `GetDelayedSignatureFarmersMarketParticipationsByFamilyIDAndStatus`, which uses the farmers-market family ID. Both rely on `Lookup` resolving to the model's lookup namespace through imports. That is probably no longer true, most likely because another `Lookup` is now visible to this project, so the name is ambiguous or binds to the wrong container. I'll qualify these references as `Model.Lookup`. That is shorter than the full `Tormevo.Model` form already used in this file, and it makes the intent explicit without renaming anything or changing imports that other code still depends on.

This is a name-resolution fix only. The enum value, the arguments and the conditions around both calls stay the same, so behaviour should not move. The same clash affects other view models. WaitListRemove and ManageCaseloadEligibilityData use `Lookup` types, and AppointmentSlotTemplateManagement uses `AppointmentModule`, so those need the same qualification. I still need to search the project for any remaining bare uses. The main check is that the project compiles. A useful test would confirm that voiding and reprinting still loads delayed-signature participations filtered to the Created status.